Saving a report's settings back to its task file fails when a parameter named in the report has no matching element under Parameters, for example after that section was removed or edited by hand. Saving should write every parameter and recreate missing elements. Reading the same report again should replace its parameters rather than keep stale ones, so the task file can be saved in place and reloaded reliably.

When ReportConfig saves, it finds or creates the Parameters node. Then, for each entry in m_parameters, it looks up a child element named by the key and sets its InnerText. The comment says only existing elements are updated, but nothing checks for null. A missing child therefore throws a null reference instead of being written. This matters when Parameters itself was just created because it was absent: every key then misses. I'll append an element named after the key when the lookup returns null. Creating the node is better than skipping the key, because skipping would silently drop the user's values from the file.

On load, the loop adds each element child of Parameters into m_parameters but never empties the table first. A second Compile on the same object would mix old keys with new ones. Clearing it before the loop makes a reload replace the earlier read. The collection-level Compile also needs to clear its table and list. I'll also initialise m_id, m_templateFile and m_outputPath to string.Empty, probably so that string handling of an unset value doesn't trip on null. A test should remove R1's Parameters on disk, save, and check the Title comes back as "Fruit sales". It should then recompile and check the report list wasn't duplicated.